On the storage (IN) screen, confirming a transaction in an edition that has a transaction limit is not refused when that IN would use up the last allowance; it goes through. Confirming should be refused with the critical message in that case, so the edition's transaction limit holds for storage as it does elsewhere.

In XtraFrmStorage, prdSerialRequired and prdLocationRequired are private Integer fields, and the confirm's limit check reads them. Nothing ever assigns them, so they stay 0. The check then sees no serials and no locations and lets the IN through. The real values live in g_iSerialNoRequired and g_sLocationRequired: the screen starts them at 1, and Add Info and the location search set them. Rather than copying the globals into the fields at every place that changes them, which is easy to miss, I will turn the two names into read-only properties that return the globals. That way the confirm code keeps its current names and always reads the current values.

In the warehouse test, after the grid setup, I will turn on IsTransactionLimit with TxnLimit 1 and press cmdConfirm. The test should assert that exactly "Msg_Title_Critical" is said. It then turns the limit off and clears the installedlocDt search tables, as the refused IN left them, so the later confirm path runs as before.